Posting a voucher from the Voucher Posting list does nothing. That list carries vouchers without their fiscal year, so nothing matches. Those vouchers belong to the current fiscal year and should post like any other, with their lines moving and the head marked posted.

PostVoucher builds a key from VCHRNO, DIVISION, PhiscalID and POSTUSER. It filters with a WHERE clause that requires PhiscalID = @PhiscalID. When the Voucher Posting list hands over a TrnMainBaseModel with PhiscalID empty or null, the filter compares against null or an empty string. It then matches no rows, so the TMPRMD_TRNTRAN lines never reach RMD_TRNTRAN and the head is never marked, probably without any error.

The simplest fix is to fill the fiscal year in PostVoucher itself before the key is built. If PhiscalID is null or empty, I use GlobalClass.CurFiscalYear?.PhiscalID, which is what those list rows implicitly mean. Widening the WHERE to ignore the year could post the wrong year's voucher that happens to share a number. A caller that passes an explicit year keeps it. If CurFiscalYear is itself null, the value becomes null and nothing posts, as today. A test should post a voucher with a blank PhiscalID and confirm that the current year's rows move and the head is marked.